The Clientes module loads only the "most purchased" data when a client is selected. The contact tab has nothing to show for a client's company: the company-register record behind the client's CNPJ (contacts and related details) is never fetched. When a client with a CNPJ is selected, the view should look up that record and expose it to the contact tab. A failed lookup should be logged and must not break the rest of the client loading. Switching clients quickly must never leave one client's register data showing on another client.

Today CarregaClienteAsync returns early when ClienteSelecionado is null. Otherwise it awaits MaisComprados.AtualizaAsync with the current selection and logs any exception with the client ID. Nothing else is loaded, so the contact tab has no register data to bind to. I want the view itself to hold a bindable, notifying property with the receita data, set privately and raised through OnPropertyChanged. That way the contact tab can bind to it the same way the other tabs bind to MaisComprados. To fetch it I'll call ReceitaServices.GetDadosReceita with the client's CnpjTotal, SessionSettings.Token (empty when null), default GetDadosReceitaOptions and CancellationToken.None. The call's signature still needs a check against the service before I rely on it.

The main hazard is the async gap. The method reads ClienteSelecionado repeatedly, and the user can pick another client while either await is pending. So I capture the selection into a local at the start and use it everywhere, including the existing MaisComprados call and its log line. After the register lookup returns, I assign the result only if that local is still the same reference as ClienteSelecionado. Otherwise a slow response for an old client would overwrite the current one. I'd rather compare references than pass a cancellation token here, because nothing in this method owns a token source. Cancelling properly would mean tracking and disposing sources across calls, and that is more than this needs.

I clear the property to null before the lookup, so the previous client's data disappears once the MaisComprados call finishes. If CnpjTotal is null or whitespace I stop right there, so clients without a CNPJ show nothing instead of making a pointless request. The lookup gets its own try/catch, so a receita failure is logged separately and doesn't affect the MaisComprados outcome. The contact tab's binding probably still needs to be wired to this property. A test should confirm three things: a stale response for a previously selected client never overwrites the current client's data, a blank CNPJ leaves the property null, and an exception from the service is swallowed and logged.